Three data-system bugs. On iPhone, the XML tables in the app's Raw folder are never actually loaded. A player with no skills is saved as an empty skill string. A player-data save that throws, for example on an unwritable file, still reports success. Tables should load on iPhone, empty skill lists should persist correctly, and failed saves should report failure.

In the load path, the IPhonePlayer branch builds dataPath from Application.dataPath plus "/Raw/" and the path, but nothing is read into xmlDoc there. On iPhone every lookup afterwards probably comes back empty. The fix is to read the file and load it into xmlDoc through xmlDecrypt.Decrypt, mirroring the decrypted load the other branches presumably do. When saving skills, an empty skill set leaves currentSkillIDsStr empty and stores "". I will store "-1" instead, which is probably the no-skill marker the reader understands; the parsing side still needs a check. Finally, the save routine's catch only logs the exception and then falls through to return true, so callers believe the save worked. It should return false.

Tests should cover three cases. First, point the data path at a temp folder with Raw/ItemData.xml, switch the platform to iPhone, and check that an item loads. Second, make PlayerData.xml a directory so the write throws, and assert that DB_SetPlayerData returns false. Third, cover the empty-skill round trip.